The buy confirmation menu (age check, terms, age error, confirm and minor warning windows) no longer lines up with the rest of the menu code. It registers its button group under a per-menu priority definition, while other menus such as character detail and friend approve are moving to one shared priority table. It also sends requests to the purchase flow under IDs that don't match what that flow handles. The menu should use the shared group priority throughout, and each action (cancelling the age check, ending it, starting the buy, cancelling at the minor warning) should reach the flow as its own, correctly named request.

Right now the menu creates its action button group in Start, after checking IsRegistGroupPri, using AppButtonDefine.eGroupPri.BuyMost. It hands that same value as btnGpPri to every sub-window it opens: age check, terms of use, age error, age confirm and age minor. It deletes the group with the same value on teardown. Other menus are moving their group priorities into a single AppBtnEventGpPri.ePri enum. The character detail root component is switching to CharacterDetail and the friend approve menu to FriendApprove. That makes the per-menu definition the odd one out here, and it probably stops resolving once those other definitions go away.

I'll move every use in this file to AppBtnEventGpPri.ePri.BuyMenuMost. This has to be all-or-nothing. The group is created with one value, the windows register their buttons against btnGpPri, and the group is later deleted by value. If any one of those kept the old priority, that window's buttons would land in a group nobody created, or the group would never be cleaned up. So I change the create, the existence check, the delete, and all five sub-window setups together. The button IDs (AgeTerms, AgeNext, TermsClose and the rest) stay as they are, because they still have to match what OnSelectButton sees.

The request IDs sent to AppBuyBusinessFlow need the same attention. CancelAgeCheckWin currently sends Stay. That gives the flow no way to tell "user backed out of the age check" apart from a plain idle request, so I send AgeCheckCancel instead. OnEndAgeCheckWin sends AgeCheckEnd, and I rename that to OnEndAgeCheckWin to match the flow's request enum. RequestStartBuy sends RealBuySetting, which becomes StartBuy. CancelAgeMinorWin sends AgeMinorCancel, which becomes BuyCancel. I'm assuming the flow's eRequestID carries these names, and I still need to check its handlers to confirm each one does what the menu expects. That matters most for the age check cancel, because it changes meaning rather than just name.

I'm deliberately not touching the state handling around these calls. CancelAgeCheckWin still returns early unless m_rno0 is ActiveAgeCheckWin. CancelAgeMinorWin still requires ActiveAgeMinorWin. Both still end in SetRno(Stay). That guard is what stops a late or repeated cancel from sending a second request, so I'll reword the nearby comments to name the new request IDs. The minor cancel keeps its extra true argument. OnEndAgeCheckWin still leaves the status unchanged and lets the flow's next request set it. RequestStartBuy still hides m_rootPanel before sending.

Beyond this file, every other menu still using the old group priority definitions has to be moved over in the same sweep. Some parts of the flow may react to the old request names, and those have to agree with the new ones. I also need to check that BuyMenuMost doesn't share a value with another entry in the shared enum. Two menus on the same priority would make IsRegistGroupPri skip creation or make DeleteGroup remove someone else's buttons.

A test should pin down a few things. Opening the buy menu creates exactly one group at BuyMenuMost, and each sub-window gets that same btnGpPri. Cancelling the age check while it is active sends AgeCheckCancel once, and a second cancel sends nothing. Cancelling the minor warning sends BuyCancel with true, once. Starting the buy sends StartBuy. After teardown, the group no longer reports as registered.